The follow script wraps its Lerp factor, Time.deltaTime * (3 - delay), in a redundant extra pair of parentheses, for both position and rotation. This matches the double-parenthesised, negated conditions found across the project's scripts. It should be tidied so it reads plainly, with identical behaviour.

In FollowChar, each frame moves transform.position toward Target.position with Vector3.Lerp. When rot is set, it also moves transform.rotation toward Target.rotation with Quaternion.Lerp. Both use the factor Time.deltaTime * (3 - delay), and that whole expression sits inside an extra pair of parentheses that does nothing. The parentheses around 3 - delay do matter for precedence and have to stay. Only the outer wrapping can go. Nothing in the behaviour is wrong. The noise just makes the call look more involved than it is, and the same style is being cleaned up in the touch, loading and smoke scripts at the same time.

I keep the existing comment about Lerp clamping its factor, because it still holds: a delay of 3 or more still gives a factor of zero or less, so the object stops following. No test needs to change. A quick check that following still eases toward the target at the same rate, with rot both on and off, is enough.